After a restart, the map screen's first look is wrong. The first chapter loads before the achievement data for that chapter is ready, so stars come up without their reward pictures and saved wins are not shown. The map also shows every chapter's stages together instead of only the current chapter's. On first start, the first chapter with a map should load only after its achievements are available. Whenever a chapter loads, only that chapter's map should be visible and the others hidden.

Today Start returns at once if _loaded is already set. Otherwise it picks the first chapter that is not cartoons-only and calls Load on it right away. AchievementManager may not have registered that chapter's achievements yet, so the stages get set up without reward textures or saved completions. Load sets _games, _loaded and IsLoad, then walks the GameEntityControl objects, but it never hides any map.

I'll turn Start into a coroutine. It reads the chapter's Model.json, if the chapter has a path and the file exists, and counts the entries under "achievements". Then it yields each frame until AchievementManager.Achievements holds at least that many entries for the chapter id. If the count is zero, or the file is missing, it does not wait. I check _loaded after the wait, not before, so a season button press during the wait still counts and Start does not override it.

For the maps, GameManager gets a serialized list _maps. Load activates the entry whose name equals the loaded chapter's map and deactivates every other entry. The scene builder has to change as well. It needs to build one map object per chapter, named by Chapter.map, and hand those objects to _maps. A test should restart with saved achievement data and a reward picture, and wait for IsLoad. It should then check that the star carries its texture and that the inner and basic visuals match the saved wins. It should also load each chapter in turn and check that only that chapter's map is active.